Exchange items and interface-submodule lookups now hand out the more general IConfigBase instead of IConfigObject. As a result, the PN MRP role exchange check no longer builds where it reads PnMrpRole and the default role from those objects. It should compile again and still pick the same default-role display names and early exits as before.

Two places in this MRP code read a uint attribute through Utility.GetAttribute. The first reads PnMrpRole from exchangeItem.Target and returns early when it is nonzero. The second reads Xdd:PnMrpRole/DEFAULT_VALUE from interfaceSubmodule, with 0u as the fallback, and maps the result to a display name. Both values now probably arrive typed as IConfigBase. The sibling code already casts exchangeItem.Target and interface-submodule results to IConfigObject, so Utility.GetAttribute most likely still wants an IConfigObject.

One option is to widen Utility.GetAttribute itself, as some helpers such as GetVendorId are being widened to IConfigBase. But that utility is shared, and widening it would reach far beyond this fix. I cast at the call sites instead, following the pattern in the neighbouring files.

An explicit cast of null passes null through, so a missing target behaves as it did before. An object that is not an IConfigObject would now throw InvalidCastException at the cast. The other call sites that take these values still need a look.

Tests should pin down two things. A target with a nonzero PnMrpRole must cause the early return. The default-role switch, for example notInRing mapping to Heading_NotInRing, must stay unchanged.